Clearing history for one action type wipes everything. Calling ClearHistory(ActionType.Restore) also deletes all backup runs and their file records, and the same happens the other way round. Clearing should remove only the runs of the requested action type and their file rows, and leave the other type's history intact.

Right now QueryHelper.TruncateHistory builds a plain DELETE FROM History with no WHERE, and TruncateHistoryFiles deletes every row of HistoryFiles. The clear routine runs both in one transaction and takes an action argument, but the SQL never uses it, so any call empties both tables. The fix is to filter History on ActionType through an @actionType parameter, which the clear routine binds as an Int32. HistoryFiles has no action column of its own, because file rows reach their run only through HistoryID. So instead of a join, the second statement deletes the file rows whose HistoryID no longer appears in History. That also sweeps up any rows already orphaned. It has to run after the History delete, and it does, inside the same transaction.

The text goes through AppendFormat with no arguments, so I must add no braces. The other query helper that builds the same two deletes needs the matching WHERE clauses too. A test should save a Backup run and a Restore run with files for the same set, clear Restore, and assert that only the Backup file is still listed. The existing test that expects empty history then has to clear both action types.